In the table designer, when I open the action list from the table's "动作配置" property and set an action's Field, VkKey and ExecuteLua, then confirm with 确定 and save both the designer and the layout, those three values are missing from the saved XML. After reopening, the action has lost its field binding, hotkey and Lua script, so any table action configured this way silently stops working. Values set in the editor need to end up in the table action's XML element and survive a save, and a UI test should guard this.

Today the action's WriteXmlNode writes only ActionType and ActionFilter into its node, through XmlHandler's SetXmlNodeValueIgn. After that it hands off to the receiver and the menu item. The class clearly holds field, vkKey, executeLua and class_class, since the property grid edits them, but nothing writes them back. So a value set in the editor lives only in memory and is lost on save. The fix belongs in WriteXmlNode: write Field, VkKey, ExecuteLua and Class with the same SetXmlNodeValueIgn call, next to the existing two. I'm adding Class as well because it has the same gap, even though the test won't set it. I also need to update the summary comment so it lists what the method now writes.

The existing calls sit right next to a comment saying the receiver and the menu item stay null when the source XML lacked those elements. I'm assuming SetXmlNodeValueIgn handles null by skipping the write rather than creating an empty element, and that needs a look. If it does skip, an action that never had a VkKey won't suddenly gain a blank one. Where the values are read back from XML should also be checked, so that Field, VkKey, ExecuteLua and Class are actually loaded.

The test follows the real user path, in the style of the other designer tests. It adds a TableAction with ActionName Buy to the table, opens "编辑表格", clicks the editor's tab and selects the "动作配置" row. It then clicks the row's visible button and, inside the dialog, finds the CommonAction in a property grid. It sets the three values through TypeDescriptor so the grid's setters run, and clicks 确定. The VkKey == null check stops this from repeating, and a 10-second deadline ends the dialog loop. After saveToolStripButton and SaveXml, the test asserts that //Table/TableAction contains Code, F5 and Buy() under the matching element names.